The GeoData animation breaks after switching modes. currentFrame is shared by all four datasets (land temperature, sea temperature, vegetation, chlorophyll), and the lists can have different lengths. Moving from a longer list to a shorter one can leave currentFrame pointing past the end of the new list. The texture lookup and the date label in OnGUI then index out of range until the frame happens to come back into bounds, or they fail outright. Any mode switch at any moment should show a valid frame and date right away, and the usual backward loop should carry on from the end of the new list.

Update steps currentFrame backwards, one frame every 0.25 s. When the loop reaches index 0, that frame holds for 1 s before wrapping to Count - 1. The per-mode branches for landTempTex, seaTempTex, vegTex and chlorTex only check currentFrame < 0, so a large index from an earlier mode slips through. OnGUI reads landDates, seaDates, vegDates or chlorDates with currentFrame directly, so the label fails the same way. The comment in Update already admits that currentFrame can point past the end of a shorter list.

One option is to reset currentFrame in whatever code changes currentMode. That code is probably elsewhere, and I would have to find every place the mode is set. It is simpler to make each reader robust. In Update I widen each mode's wrap condition to currentFrame < 0 || currentFrame >= list.Count, so an index that is too large snaps to the end of that list, just as an index below 0 does. The frame then keeps stepping backwards from the end of the new list, which matches the normal wrap.

OnGUI can run before the next Update tick has wrapped the index, so the date lookup still needs its own guard. I use currentFrame % list.Count there. The index is never negative by the time OnGUI reads it, so the modulo gives a valid position. It may briefly show a different date than the one Update settles on, but only until the next wrap, and it never throws. The comment above the date switch still says each date list must match its texture list in length. That requirement stays, because Update wraps against the texture lists and OnGUI wraps against the date lists. I also update both comments to describe the wrapping.

Edge cases: an empty list would make the modulo divide by zero, but the existing code already assumes non-empty lists once imagesReady is set. A test should switch from the longest list to a shorter one with currentFrame near the old end. It should check that OnGUI draws a valid date in the same frame, that the next step lands on Count - 1 of the new list, and that the 1 s hold at index 0 still works.